The status-info class for managed domains brings in the service-configuration `ManagedDomainStatus` enum through a `using` alias placed inside the namespace block, just above the class documentation. That alias hides which type the short name means, and it can be shadowed or clash as the codebase brings in more types with similar names. Please remove the alias and refer to the enum in a way that makes its origin clear wherever it is used: the factory methods, the nested status classes and the abstract `ToStatusEnum`. Behaviour must stay exactly the same.

Right now the file declares a namespace-scoped alias, `ManagedDomainStatus`, for `Daldalio.Adaxes.Models.ServiceConfiguration.ManagedDomains.ManagedDomainStatus`. It sits inside `namespace Daldalio.Adaxes.Directory.Configuration`, right above the summary comment of `ManagedDomainStatusInfo`. Every use of the enum relies on that alias. That covers the local `status` in `GetInactive(Exception)`, the `GetInactive(string, ManagedDomainStatus)` overload, the field and constructor of `InactiveStatusInfo`, and the `ToStatusEnum` overrides in the operational, waiting-for-initialization, inactive and caching nested classes. It also covers the abstract declaration itself.

The trouble is that an alias inside a namespace block binds a short name with high priority. It can quietly shadow, or be confused with, any other `ManagedDomainStatus` that is or later becomes visible here. The file also talks to an older status enum, `ADM_MANAGEDDOMAINSTATUS_ENUM`, so two "status" vocabularies already meet in this class. Naming the model enum by its path makes the split obvious to a reader. I am probably also lining this file up with a wider cleanup of ambiguous references. In another connector, the `Logger.Log` calls now name their last argument as `sender: null` so overload resolution is explicit.

I could add a plain `using Daldalio.Adaxes.Models.ServiceConfiguration.ManagedDomains;` at the top instead. That would pull in the whole namespace, though, and bring back the same short-name ambiguity I am trying to remove. Writing out the full `Daldalio.Adaxes....` path everywhere would be the most robust choice, but it is very noisy. Because the code sits inside `Daldalio.Adaxes.Directory.Configuration`, C# looks for `Models` in each enclosing namespace in turn. It will find `Daldalio.Adaxes.Models`, so `Models.ServiceConfiguration.ManagedDomains.ManagedDomainStatus` is enough and still shows where the type comes from. I will use that form in every spot that used the alias.

The edge case in that lookup is a namespace or type called `Models` declared under `Daldalio.Adaxes.Directory.Configuration` or `Daldalio.Adaxes.Directory`. If one exists, it would be found first and the partial name would either fail to compile or bind to the wrong thing. I still need to check that no such `Models` exists in those scopes, including in referenced assemblies. Beyond that, the change is purely about names. The HRESULT checks in `GetInactive(Exception)` stay as they are: 1326 still maps to `AuthenticationFailed`, 8207 or 8250 to `Unavailable`, and anything else stays `UnableToConnect`. Each subclass keeps returning the same enum member from `ToStatusEnum` and the same `ADM_MANAGEDDOMAINSTATUS_ENUM` value from `ToAdmStatusEnum`.

Other places need a look too. Overrides of `ToStatusEnum` or callers of `GetInactive(string, ...)` elsewhere that might also have relied on a similar alias should be checked. Since `ToStatusEnum` is a public abstract method and `GetInactive(string, ...)` is a public factory, the resolved type of each signature must stay exactly the same enum. Otherwise derived types and callers would break. The nested classes are private, so their signatures matter only inside this file.

Because behaviour should not change, the useful tests pin down the mapping rather than the syntax. `GetInactive` with a `COMException` whose HResult is `ComHresult.FromWin32(1326)` should give `AuthenticationFailed`. 8207 and 8250 should each give `Unavailable`. Any other exception should give `UnableToConnect`. `GetInactive(string, status)` should return the status it was given. `CreateCaching().ToStatusEnum()` should be `Caching`. A clean build of the project and its dependants is the main check that the partial name binds to the model enum.